In the indexing-field editor, turning "unique" on for a field is forgotten as soon as any other property of that field is edited. The save logic that depends on knowing "unique was just switched on" then behaves as if it never was. The flag should follow only changes to IsUnique. Unused imports in this file should also be dropped.

The property-changed handler in the indexing-fields view model sets isUniqueChangedToTrue to true in its first branch, probably when IsUnique flips to true, and a bare else sets it to false. That bare else runs for every other property change. If the user ticks unique and then edits the name, type or anything else, the flag is silently reset, and whatever reads it later treats the field as unchanged. The fix is to reset the flag only when the notification is for "IsUnique" itself, so unrelated edits leave it alone. I could instead return early on other property names, but the handler may do more than this one check, so narrowing the else is the smaller, safer edit. Changes that raise a null or empty PropertyName no longer clear the flag, which I think is acceptable.

While here I remove using directives this file no longer needs: Organization, OrganizationGroups, VALVOVOServices, Services, Themes.Base and AssignUsers. The build has to confirm none of them is still used. A test should turn IsUnique on, change another property, and assert the flag stays true. It should then turn IsUnique off and assert the flag goes false.